Writing the daily summary CSV and the communication log folder breaks when this code runs anywhere other than a Windows machine, such as a test host. Both should work there too, while production on Windows keeps writing to the same D: folders.

Today csvPath is built as a raw string starting with D:\Summary\ and a dated folder, and that string is passed to Path.GetDirectoryName, whose result goes straight to Directory.Exists and Directory.CreateDirectory. On Windows it is rooted and behaves. On a non-Windows runtime the backslash is not a separator, so the whole thing is one relative file name. GetDirectoryName then probably returns an empty string, and CreateDirectory of an empty string throws, which would take the result-recording branch down under the new vision tests. The dic path under d:\Communition\ is the same kind of string, though as a relative name it may resolve against the working directory anyway.

I want the smallest fix that keeps production unchanged, so I will wrap both strings in Path.GetFullPath. On Windows a fully qualified D: path comes back equivalent, so the existing folders are still used. Elsewhere it becomes an absolute path under the working directory, and GetDirectoryName then yields a real folder. Making the roots configurable would be cleaner but touches more than this needs. Someone should still check the code that writes into csvPath and dic for any other raw path strings. A test should run a flow that reaches the summary and communication writes and assert that no exception is thrown.